Writing parameters fails for a whole command when one of its parameters names an item that the current printer model's screens do not have. The tool should still build and send the command, leaving that parameter empty, so the writes that matter on each model still go through.

CreateSetCommand fills Values for each entry in CommandData.ParameterList. Today it returns false with an empty Command when GetItemDataByTitle returns null, or when the item has no ItemControl and is not a "Label". Its doc comment says false means either no definition or an item missing from the screen. So if a command's format lists a parameter that some model simply lacks, nothing is sent at all, and the items the model does have are lost with it.

I'll treat a missing item, or one with no control, as an empty value, the same way the existing continue branch blanks an entry, and keep returning false only when there is no definition. That also ends the Label exception: a Label with no control now gives "" rather than calling GetItemValue, which I should check no command depends on. I'll update the returns comment to match. A test should write changed items across groups and read them back, and make sure items from unchecked groups are not sent.